When loading an FM55 device configuration fails with a SOAP error other than the "Application" kind, the failure is only logged. Loading then carries on against the previous dataset, which can be stale or incomplete, and that leads to follow-on crashes, for example when the IO property mapping table is missing. Separately, adding an event for a data source with no IO property mapping sets IO priorities on the wrong row. I want these errors shown to the user and the previous dataset left as it is. Sources with no mapping should be skipped, not mis-bound.

Today the catch block around loading pulls a SoapErrorInfo out of the exception. When the code is "Application", it disables the three save buttons, nulls _configuration and shows an information box. Every other error code falls through and loading goes on with whatever dataset was there before. The user gets no message, and the view-building code then runs on data that may not match. To fix this, I am adding an else branch. It shows error.ErrorMessage with an error icon and returns at once, so the previous dataset stays in place and is not loaded again. I am keeping the "Application" path as it is, and I am rewording the comment above the branch to describe the new behaviour.

While building the data source views, the code calls mp.Select with the SourceNameId. If the mapping table is missing, mp can be null, and this throws. I am guarding it so a null mp gives an empty DataRow array. Then my stays -1 and the existing Length > 0 check skips the lookup. I would rather use this guard than bail out of the whole loop, because the rest of the data source rows are still worth showing.

The event bug is in GetBindingNumber. It starts i at 0, so a source that exists but has no FM55IOPROPERTYMAPPING row returns 0. EventAdded then treats 0 as a real binding position and sets IOPriority 1 on row 0 in each of the first four profiles. That is the wrong IO property. The fix has two parts. First, GetBindingNumber starts i at -1, so "unknown" and "unmapped" both come back as -1. I still need to look at the body after the mapping Select to confirm that i is only reassigned when a row is found. Second, EventAdded checks value > -1 along with the non-null binding source, so nothing is touched for -1. I also need to check other callers of GetBindingNumber, since any of them may have relied on 0 meaning unmapped.

For tests: a non-Application SOAP fault should show an error box and leave _configuration and the button states unchanged. An Application fault should behave as it does now. A source with no mapping row should return -1 and cause no IOPriority changes. A mapped source should still set the priority at its binding position in all four profiles. A null mapping table should not throw while building the data source views.